The firmware upgrade path for Pluto hardware sends its write-memory commands as bare numbers (1029, 32768, 1030). A comment is the only thing linking them to PlutoHardware's Command enum, so the two can drift apart without anyone noticing. The upgrade code should reference the enum's named commands directly, so the codes are defined in one place and readable at the call site.

Right now the upload sends 1029 to start the write, then 32768 once per block with a slice of the data stream, then 1030 to finish. A comment says these equal Command.SetWriteMemoryInit, SendWriteMemory and SetWriteMemoryEnd. The enum's own doc comment admits the codes are repeated as literals here. If someone renumbers an enum member, the upgrade keeps sending the old value and the compiler stays silent. Since Command is internal to the same assembly, I can reference its members directly and cast each to ushort, because the codes go out as ushort. That lets me drop the explanatory comment here and the duplication note on the enum.

The wire values stay the same as long as the enum members really hold 1029, 32768 and 1030. That still needs a check, especially SendWriteMemory, since 32768 only fits in a ushort. A test should record the command codes SendCommand receives during one upload and assert the init, per-block write and end sequence with those exact values.